The CDMA/EVDO pilot scan composer in the PCTEL API scan path still refers to message identities by names that no longer match what the shared MessageIdentity definitions use. The same is true for the top-N pilot response, the stop-scan message and the internal CDMA pilot increment settings. The PCTEL composers across the solution are being moved to the current identity names. This composer needs to follow, so that it compiles and keeps subscribing to and receiving the same three messages, with the same handlers and without any change in behaviour.

Right now CdmaEvdoPilotScanComposer names three message identities in two places. The first is the ComposerDependency attributes on the class. The second is the Receive predicates inside the Choice task. The identities are PctelApiTopNPilotResponseMessage, PctelApiStopScanMessage and InternalProtocolIncrementDetail, and each one gates a handler: OnPctelApiTopNPilotResponse, OnPctelApiStopScanMessage and OnInternalProtocolCdmaPilotIncrementSettings. The identity names are being reworked across the PCTEL composers. Other composers in the PctelApiScan path are moving to names like PctelStopScan, so this file has to use the new names as well.

For this composer the mapping is PctelTopNPilotResponse, PctelStopScan and CDMA_PILOT_INCREMENT_SETTINGS. CDMA_PILOT_INCREMENT_SETTINGS has an odd, all-caps form next to the others, but I will use it as the identity currently defines it. I will not add an alias. The attribute and the matching Receive predicate must name the same identity. If they drift apart, the composer declares one dependency but filters on another, and messages get dropped without any error. So I change both places together. The message types stay as they are: TopNPilotResponseMessage, StopScanMessage and InternalProtocolCdmaPilotIncrementSettings. The handlers stay as they are, and so does the ComposerProducerIdentity.

One edge case needs care. PctelStopScan is the new name for the PCTEL API stop scan used in this path. In the older PctelScan path, the stop identity is becoming IdentityPctelMessageStopScan. I need to check that each composer lands on the right one, so that a composer does not start picking up the other path's stop message. Beyond compiling, a test should feed this composer a top-N pilot response, an increment-settings message and a stop-scan message, each carrying the new identity. The test should check that each one reaches its handler and that the complete pilot scan is still produced on stop. It should also check that the declared dependencies match the identities the predicates filter on.